The match detail screen treats every event as a two-team match with home and away badges and lists. Races and events with many competitors get the wrong layout or show empty panels. The screen should know what kind of event it is showing: football, another two-team sport, motor racing, or a multi-competitor event. Each kind can then get a fitting layout, and the calendar and league screens can open an event without caring which layout it needs.

Today EventDetails is a concrete window with an instance field Event. Calendar and LeagueDetails set that field on the window they fetch with GetWindow, and then activate it. Every load step reads Event without a null check. PrettySeason also assumes a season string of at least four characters. Nothing in the class tells one kind of event from another, so football, racing and multi-team events all get the same home/away treatment.

I want to make EventDetails an abstract base so each layout can be its own window, and make Event static so every derived window reads the one event the caller chose. The alternative is branching on sport inside a single window, but that would overload one skin with controls that only some sports use. A static CurrentType property then maps the shared event to a layout. "Soccer" means Football and "Motorsport" means Racing, both by exact, case-sensitive match. Any other sport with a non-empty strAwayTeam is TwoTeamGeneral, and everything else is MultiTeamGeneral, including a null away team. CurrentType throws if Event is unset, just like the load steps do. The static field also means whichever caller sets it last wins.

The API client now lives as class SportsDBAPI inside the namespace SportsDBAPI, so the bare name no longer resolves to the type. The static api field and the local var in the load step both need SportsDBAPI.SportsDBAPI, as do Calendar and LeagueDetails, which must also assign EventDetails.Event statically. The Window enum has a single EventDetails id, so how the derived windows get registered still needs a look. A test should pin down the CurrentType mapping for each branch, including Soccer with an away team and a sport with a null or empty away team.